When a device is read, the first current-output combo (OUT1) can show the wrong value or end up with nothing selected. This happens even though the device reports a valid output code. OUT2 and OUT3 come out right. The stored "original" OUT1 value is then wrong too, so comparing it with the user's choice gives bad results. OUT1 should come up showing the device's configured output code and keep that code as its original, the same way OUT2 and OUT3 do, in every monitor form that loads these parameters.

Right now OUT1 is filled early in the load routine, just after cmbRASA and before cmbDSPT. The code looks up listDadosDecimalParaLer[19] in dicOUTC. It sets cmbOUT1.SelectedItem only if cmbOUT1.Items already contains that text, and then reads SelectedIndex back into iValueOriginalOUT1. OUT2 and OUT3 are filled much later, after the sensor types and the PV calls for OF7COUT1–3. That order matters. The set of items in each output combo probably depends on the pair-radio state, and doUpdateOUTC rebuilds the list and drops any code not yet listed. When OUT1 runs early, its code may not be in the list. The Contains check then skips the selection, or a later rebuild throws it away, and the index I store as the original is stale.

I'll move the OUT1 block so it sits right before OUT2, after the PV calls and under the "Corrente SEN1 - SEN3" heading. That way all three outputs follow the same rule. I'm not going to force the item into the list or re-select after each rebuild. Putting the code where its siblings already live is the smaller change and follows an order that already works. The lookup stays as it is, including the KeyNotFoundException for an unknown code and the skipped selection when the text isn't in the list. One catch: if a PV call returns -9999999, the routine now exits before OUT1 is set, just as it already does for OUT2 and OUT3. The same move has to be made in every sibling monitor form with this load routine.

A test should load data whose OUT1 code only appears in the list once the pair radios are set. It should then check that cmbOUT1 shows that text and that iValueOriginalOUT1 matches its index.